BatchJobs2 uses the new panel model and has to work out the master-code and code-length alias IDs for its panel type. That mapping is only reachable through the panel-type combo box of a UI form, so batch code cannot use it without that form. It needs the same mapping, keyed by panel type ID, so the two cannot drift apart.

Right now GetAliasIDsForCodes is a private instance method. It reads the BaseObjectID of the IPanelDefinition selected in tsCboPanelType and switches on it to fill strMasterCode and strCodeLength. For 50, for example, strMasterCode becomes "50.20049.20048". The switch itself never touches form state apart from that ID, so the coupling to the combo box is just where the input comes from. Copying the switch into BatchJobs2 would give two tables that can drift apart.

My plan is to move the switch into an internal static overload that takes the panel type ID along with the two ref strings. The existing private method stays as a thin wrapper that passes the combo box's BaseObjectID, so its current callers keep their behaviour. Other files move submodule saving to SubModules.Save, which is part of the same push to get logic out of the forms. I still need to check that IDs the switch doesn't handle leave the ref strings untouched, as they do today. A test should call the static overload with 50 and with some unhandled ID.